Some local variable names in the menu scripts are vague or misleading. The object found as "C_MenuScript" is held in a variable called `gm`, and an achievements row's anchored position is held in one called `test`. Readers have to work out what these values are. The names should say what each value holds, and behaviour must not change.

In `C_ProfileMenu.Init`, `GameObject.Find("C_MenuScript")` is stored in `gm`. The name suggests a game manager, but the value is the menu script object, and the code only uses it to fetch `C_MainMenu`'s `navigator`. The achievements row positioning code reads `anchoredPosition` into `test`, overwrites it with `TargetPos`, and writes it back. The name `test` makes that look like leftover debugging code, when it is really the row's position being set.

I'll rename these to `menuScript` and `rowPosition`. `C_SettingsMenu.Start` has the same `gm` pattern, so I'll rename it there too for consistency. These are purely local renames: the null check, the lookup string, and the order of assignments all stay the same. I'm not going to collapse the redundant read-then-overwrite of `rowPosition` into a direct assignment. That is a separate cleanup, and keeping this change a pure rename makes it trivially reviewable. No new tests are needed. A quick check that the navigator is still wired in both menus and that the achievements rows still land in place is enough.